This form's code is hard to read in a few spots, and the same problems recur across the CANoe/CANalyzer binder classes. The AddEvent helper's parameter is misspelled "cHandlerOjbect" here and in the binder classes. Loop locals carry meaningless names such as "dev" and "temp". Some null-conditional operators sit on values that are already checked nearby. There are also using directives nothing needs. We want this file tidied so that names say what they hold and the noise is gone, consistent with the binder classes. No behaviour should change.

The form talks to CANoe over COM through dynamic objects. When it collects configuration, it reads CanoeApp?.Configuration, checks the result for null, then reads configuration?.SimulationSetup, and checks that for null too. The second "?." can never fire, because configuration was just tested. The first one guards CanoeApp itself, and I need to decide whether dropping it is acceptable. The whole block sits inside a try, so a null CanoeApp would now throw a runtime binder exception instead of flowing through the null check. I'll read how CanoeApp is set before this runs. I expect it to be non-null whenever this code path is reached. If not, the existing catch handles it either way.

The naming issues are cosmetic. In the namespace loop, "dev" is a system namespace item from namespaces[i], so I'll call it systemNamespace. In the tree-building loop, "temp" is one path segment used as both key and text for current.Nodes, so nodeName fits. AddEvent's "cHandlerOjbect" is a plain typo. The parameter is private and callers pass it positionally, so renaming it is local to each class. I'm fixing the same spelling in the CaplAnalyzer and CaplBinder copies so they stay in step. I'm not extracting a shared helper. The copies differ slightly, for example in whether they cast GetType to Type, and merging them is a larger change than this cleanup. In those classes, the WithEvents-style static backing fields read like leftovers of an odd naming scheme. I'm renaming them to mcSharedMeasurement, because the field is static and shared by every instance.

System.Drawing and System.Runtime.CompilerServices look unused in this file. The designer partial may use Drawing types, but with its own usings or fully qualified names. The build will confirm this. If something breaks, I'll restore just that directive.

No existing test covers this, and the goal is no behaviour change. What I'll check is that the project compiles. The tree view should still build the same hierarchy from "::"-style paths, the namespace loop should still add "Variables::" entries, and AddEvent should still attach OnInit through reflection, with the success log entry appearing as before.